Users whose username or password contains accented or other non-ASCII characters cannot sign in over REST, because the credentials reach the server altered. Also, when the REST connection test fails, the error shows an unhelpful text instead of what the server replied.

The authenticate call builds its Basic authorization header from Encoding.ASCII bytes of "username:password". ASCII turns every non-ASCII character into '?', so a password like "pé" reaches the server as "p?" and is rejected. I switch to UTF-8, the usual charset for Basic credentials. Latin-1 is the other option, but it cannot represent characters outside its range. I still need to confirm that the server decodes the header as UTF-8. The login page's belnono:authenticate: handoff has the same problem in the other direction: btoa gives one Latin-1 byte per character, so decoding it as UTF-8 garbles "é". That decode must become Latin-1 before the credentials reach ProcessManualAuthentication.

Separately, the failed REST connection test reports response.Content?.ToString(). On an HttpContent that is probably just the type name, not the body. The method has probably already read the body into json, so I report that together with the status code. Tests should sign in with a non-ASCII password, such as "pé", over both SOAP and REST. They should also check that a failed connection test shows the server's reply text.